Several parts of the program refer to shared state that no module declares yet, so they cannot build. This state includes the web control every page is read through, the server address with two fall-back servers, a result code for start-up, the application name, an install path, and two more customer flags. These need one common home so that all the code agrees on them.

The globals module already holds the program-wide state. That covers the per-customer flags such as USER_GUR and USER_VAADA, the edition switches, and WellavioProxy, which the new SetProxy helper reads. Following that pattern, I'll declare what is missing in the same module. Two more customer flags go next to their siblings. A public TheInet of type AxInet holds the single Inet control every page is read through. It is meant to point at frmMain.Inet once the program has started, and that assignment probably belongs in start-up code I still need to check. Until it is set, TheInet is Nothing, so early callers must not use it.

For the server, WELLAVIO_IP_INIT stays a variable because it is built at runtime from ServerIP. The two fall-back addresses and the default server IP are constants, since they never change. IMFPath is a plain string and Application_Name is a fixed constant. The new cydeTo_APP_NAME function still picks the caption by edition. A small enum for the start-up result covers success, no session, and exit with a message. The main check is that the project compiles and that every reference resolves to these declarations.